Several UI tests each open a screen by hand, imitating how FormMain.SettingMdi opens it. Every copy of this setup is a little different. Some set no form name, and some leave BeforeCalcurate and AfterCalcurate without no-op handlers. So the screens the tests exercise are not opened the same way the application opens them, and the setup has drifted from test to test. I want every such test to open its screen the same way, with the full SettingMdi-like setup, so the tests stay consistent and reflect the real app.

In this test file the 3頁 and 2頁 tests build Table_KOA213 and Table_KOA112, then copy the same lines inline: ControlScroll, setting Name, no-op handlers for the six Change* events, and Show. ListMoveTests already has a private Open helper that does almost exactly this, but nothing outside that class can call it. Other test files repeat the sequence too, and their copies vary. Some skip Name, and some add BeforeCalcurate and AfterCalcurate handlers that the helper lacks. That drift is the real problem, because a screen that opens slightly differently in each test may behave differently under Tab, Enter or recalculation.

I'll make ListMoveTests.Open internal and move the explanatory comment onto it as a doc summary. I'll also have it attach the BeforeCalcurate and AfterCalcurate no-ops, so it is a superset of every inline copy. Then each test can use Open in its using statement and keep only what is its own, such as Application.DoEvents. I could make a new shared helper class instead, but Open already exists, so widening its visibility is the smaller step. Here the names I'll pass are "KOA213_KESSAN" and "KOA112_SHUSHI", which match what these tests set before. The other files get matching names, and the 4頁 helper builds its name from the first six characters of the prefix plus "_KESSAN".

The risk is that the added calculation handlers or a newly set Name change behaviour for tests that never had them. Since the assertions don't change, the tests should keep passing as they are. I'll check that they do, rather than assume it.